Saving exam holidays currently runs the whole Reset button handler before writing the new entries. Besides clearing the old holidays for the exam date range, this reloads the holiday grid mid-save and sets the "Reset Successfully" message, which the rest of the save may or may not replace. Save should only replace the holidays in that range, with none of Reset's on-screen side effects.

The save handler builds a Hashtable of holidays from the spread, mapping each date in column 0 to a comma-joined list of "FN"/"AN" where the cell reads "Holiday". It then calls btnreset(sender, e) to clear existing rows before inserting. btnreset deletes from exam_time_holiday between the parsed start and end dates, but also calls loadholidayspread, makes lblmsg visible with "Reset Successfully", and wraps this in its own try. Only the delete is wanted here. The rest reloads the grid mid-save and leaves the reset message behind unless later save code overwrites it, which I still need to check.

I'll move the parameterised delete into its own method, deleteholidays, parsing txtexamstartdate and txtExamFinishDate with "dd-MM-yyyy". The save path calls it directly, and btnreset calls it and then keeps its reload and message, so the delete query lives in one place. Making the save handler clear the message afterwards would keep the needless reload and depend on Reset's internals. One behavioural shift: a bad date now throws inside the save handler's own try instead of being caught by btnreset's, so the error goes to the save path's handling. Tests should check that saving replaces holidays only in the range, leaves no "Reset Successfully" text, and that Reset still clears and reloads.